Some listings need a class's name written with the school year, like "10º A", but asking for a class name by its id only gives the curricular-year form, like "1(10) A". Callers should be able to pick either form from the same DaNomeDaTurma call, so these listings show the year the way users expect.

The existing DaNomeDaTurma(IDTurma) builds the curricular-year name, "1(10) A". I want an overload of DaNomeDaTurma that also takes a flag. When the flag is set, it simply returns the existing result, so that form stays defined in one place. When the flag is clear, it returns the school-year form. I could get that form by reshaping the existing string, but that depends on a format I don't control. Instead I read the two parts directly. I select Turma joined to NomeAnoEscolar through Turma.FK_AnoColumn, filter on Pk_Turma, and take both Designacao columns under the aliases "Ano" and "Turma". The result is the year designation, then "º ", then the class designation.

For an id with no matching row, I return "" and don't throw, which matches the empty-string convention this service already uses for names. A test should pin three things. With the flag set, the result equals DaNomeDaTurma(IDTurma). With the flag clear, a known class gives something like "10º A". An unknown id gives "".